The configuration controller opens the settings XML file to read it and to write it, then closes it by hand only after serialization finishes. If deserialization or serialization throws, for example because the file is malformed, the file handle stays open. Later reads, deletes or rewrites of the same configuration file can then fail or behave oddly. The file must always be released, including when an error occurs.

Right now both paths, the one that loads ConfiguracaoDto from nomeArquivo and the one that saves it, create a FileStream, run XmlSerializer on it, and then call fs.Dispose() as a separate statement. Any exception from Deserialize or Serialize skips that Dispose. Deserialize can throw on a malformed file, so the stream leaks until finalization. Because the save path first calls File.Delete on nomeArquivo and then reopens it, a handle still held from an earlier failed read could probably make that delete or open fail.

I'll wrap each stream in a using block so disposal happens on every exit path. A try/finally would work too, but using is the idiomatic form and keeps the scope tight. Behavior on the success path is unchanged: same FileMode, access and share flags, the same assignment to config, and the same RetornoApi(true, "") return. Exceptions still propagate to whatever surrounds them; only the handle is released. A test should feed an invalid XML file to the load path, let it throw, and then check that the file can immediately be deleted or rewritten. It should also confirm that a normal save followed by a load still round-trips the configuration.